The shared game host in the test suite only works when tests run in one particular order. The loading test waits for the title to be fully faded in and clickable, but after any test that began a game the title is hidden, so that wait runs out. The host also claims to restart the game after a quit, which one process probably cannot do. I want every test to be able to return to the title page, wait for a page to fade in or out, and reach the world and private state it checks. That way new tests can run in any order, starting with one that shows a new game re-locks the cut hinge. A stalled wait should read as a timeout, not as an ordinary assertion failure, and xdotool should be able to report what it prints.

Right now `Get` starts a game on its own thread when `current` is null or when that thread is no longer alive, and it stores the thread on the host so it can check it. That second condition, and the summary that says the game restarts "after Quit", suggest one process can hold more than one game in turn. I doubt the framework lets a second game come up in the same process. The tests never need it either, because each one can start from a known page without quitting. So I'll keep `current` for the whole process, drop the `thread` field and the `IsAlive` check, and change the summary to say one process holds one game.

The order problem comes from `Title`. It waits, for up to 3000 frames, for the title to have a stage, be visible, have alpha 1, and for `stage.clinkable`. That only holds right after loading. Once `NewGame` has hidden the title and started the game, a later `Title` call waits until it times out. I'll make `Title` wait only the first time, tracked by a `loaded` flag. Its real job is to wait for the loading thread, and that happens once. A test that wants the title page on screen will use a new `ToTitle` instead. It hides whatever page the last test left, calls `stage.BackTitle` and `title.StartFadeIn` as Information's Yes does, and waits with `Shown`. The loading test moves to `ToTitle`, so it passes whether it runs first or last.

`NewGame` and `ToTitle` both need the same first step: make sure loading is done, then on the game's thread clear `fadeInFlag` and `fadeOutFlag` on the page that is up and hide it. I'll pull that into a private `Leave(Action<Stage> then)` that runs `then` inside the same `Do`. That way the hide and whatever follows happen in one frame, with no draw in between. `NewGame` keeps its existing wait for `game.alpha == 1` and no pause. `Shown` waits for visible, alpha 1, `fadeInFlag` cleared and `clinkable`. `Gone` waits for the page to stop being visible.

`Until` currently fails through `Assert.True` once `i` reaches `maxFrames`, which looks like any other failed check. Throwing a `TimeoutException` with the same message makes a stalled wait read as what it is, a state never reached. The loop bound stays the same: it throws once `i >= maxFrames`.

The other additions are helpers for the tests that follow. `World(m)` shortens `m.stage.game.viewport.world`. `Field<T>` reads a non-public instance field by reflection, for state the game exposes no other way. `Face` turns a target point into the yaw `Stand` takes, using `Atan2` of the x and z differences, converted to degrees. `XDoTool` now redirects stdout, reads it before `WaitForExit` so a full pipe can't block the child, and returns the trimmed output. It can also set `DISPLAY` when a test has to act on another display. I still need to check the existing callers, which ignore the return value, so they should keep compiling.

The test that pins this down is a world-reset test. It starts a new game, selects item 5, stands at (0, -1.5), presses, and checks `flags.hingeCut`. Then it starts a new game and expects `fenceDoorClosed` to be locked again with the hinge visible, and finally expects a second cut to set the flag and unlock the door. It relies on `NewGame` working on top of a game page that a test left behind, which is exactly the case the shared host has to handle. The lighting test now sets `game.brightness` itself, probably because a game started earlier in the process may have changed it.